The test that plays a level until it ends finds its swipes by scraping the text dump of the board: it parses piece letters out of the dump, guesses which cells can move, and searches for lines of three on its own. The gameplay tests already have a move finder that reads the live board and respects which cells can move or match, but only tests built on the gameplay base can use it. I want one move finder that every test can use, so this level-playing test picks its moves the same way the gameplay tests do and stops depending on the dump's layout.

Right now the loop calls `FindMove(show)`. It skips to the line starting with "board ", drops two lines, and reads rows whose second character is a digit. Letters from "BRPYGO" become pieces, unless the cell carries an 'l' two places along. Then `Swaps` and `Lines` try every right and up swap on a char grid. This breaks if the dump's format changes. It also only guesses at movability from letters, while the board itself knows `canMoveItem`, `itemCanMatch` and `isNormal`. `GameplayTest.Moves()` already uses those, but this test probably does not derive from `GameplayTest`, so it cannot reach it.

I'll move `Move`, `Moves()`, `Lines()` and their private helpers (`Grid`, `Try`, `Swap`, `Line`) up into `GameTest`. There they read `Board.Instance` directly, because the `Board` property stays on `GameplayTest`. That base file needs `System.Collections.Generic`, `System.Linq` and `dortatia` for `Item` and `Board`. `GameplayTest` keeps working through inheritance. Then I delete the text-parsing finder here. The loop calls `Moves()` only when the dump says "input open" and swipes `moves[0].ToString()`. An empty list is handled the way a null move was before: no swipe, wait 0.1 seconds and look again.

One risk is that `Moves()` touches `Board.Instance` directly. When the game reports input open the board should exist, but that is worth confirming. The choice of moves may also change, because movability now comes from the board instead of letters and the 'l' marker. Some usings in this file, such as the one for `Func`, may go unused; I still need to check that. The test should still show that the level reaches either the win popup's Next button or the out-of-moves popup's Close button before the loop runs out.